TypeFieldUserList is mapped to the wrong table: its class attribute and summary name TYPE_ROLES, but the class describes TYPE_FIELDS_USERS_LISTS. Loading, saving or syncing these rows therefore targets the roles table. The class should read and write TYPE_FIELDS_USERS_LISTS consistently.

Today TypeFieldUserList carries BClass("TYPE_ROLES"), and its summary says it represents TYPE_ROLES. Yet the same class declares TableName as "TYPE_FIELDS_USERS_LISTS", and a comment even warns that the two names differ and are not interchangeable. This looks like a copy from another class that was never fixed. Whatever uses the BClass name to build SQL probably hits the roles table, while code that uses TableName hits the right one. I want one name that can't drift. So I point BClass at the TableName constant instead of fixing the literal in the attribute. I correct the summary and drop the comment, because the two names now agree.

Other code that copied "TYPE_ROLES" for this class, such as sync table lists or schema creation, still needs a look. A test should insert a TypeFieldUserList and check that the row lands in TYPE_FIELDS_USERS_LISTS and not in TYPE_ROLES.